The carrier base panel builds its three tab radio buttons, but the research tab's list does not work. Its list parent has no layout and no scroll behaviour. Opening the research tab should show a laid-out, scrollable list of research entries, and the screen test should exercise that tab.

Right now BuildCVBaseUI loads the "Prefabs/Base/CVBaseUI" form and puts UIRadioButton on CVBaseBtn, CVResearchBtn and CVUpdateBtn, and does nothing else. CVResearchListParent is left as a bare object. When the research tab fills it with entries, nothing arranges them into rows and nothing lets the list scroll. The panel code probably expects a UITable on that parent, and probably a UIScrollView above it, so the tab either breaks or piles items on top of each other. I'll add a child named "ScrollView" under the root and give it UIScrollView. Then I'll move the list parent under it with worldPositionStays false, so it keeps its local layout, and put a UITable on the list parent.

I'm not adding a scroll view directly to the list parent. The table needs its own node inside the scrolling region, and that matches the usual parent-child arrangement. I still need to check what else the research code reaches for, such as a panel or clipping on the scroll view. The screens test entry for CVBaseUI should call OnClickResearchBtn after InitStrongholdUI, so the research list is actually filled and laid out and not just built.